After game over, the statistics window's "next" button should open the respawn window, and a free respawn from it should bring the player back into the Game scene. Today the host cannot run this path. The respawn window's views expect more than one panel and button, but the built prefab gives each list too few entries.

The host sets up the engine with scene builders and with a PrefabParts map from "Type" to the component types a prefab needs. Each view gets one instance of each part it lists. That is enough for single references. It is not enough for RespawnWindowView, whose respawnPanels and respawnButtons are lists its code indexes into. The comment I am adding records that Show swaps the second and third panels. A test will also click button index 1 to take the free respawn. With a single element, these accesses would fall outside the list.

I don't want to overload the PrefabParts strings with repetition syntax. Instead I'm adding a separate map, PrefabPartCounts, keyed by "Type.field" and giving a count, here 3 for both lists. I pass it to the engine as Engine.Counts next to Engine.Parts. The engine side still needs to honour that count when it fills a list field, and probably default to one when no count is given. The test should go from the statistics "next" button to an active respawn window, click the free respawn button, and then assert that the active scene is "Game" and that RespawnType is Free.